In the CRM product fragment, opening the screen without a network connection leaves the loading spinner showing forever and the user gets no feedback. When offline, the loader should go away and the empty-state panel should appear, so the screen doesn't look stuck.

The view setup makes `rltLoader` visible and hides `lnrPopupEmpty`, and an existing comment says as much: the loader only goes away when the product load finishes. The load routine checks `Utils.IsNetworkAvailable`. When there is no network it returns before calling `_viewModel.LoadMasterProductsApiAsync()`, so whatever normally hides the loader never runs and the spinner stays up. I could restructure things so the loader hides in a shared finally-style path, or avoid showing it at all when offline. The smallest clear fix is to handle the offline branch directly: hide `rltLoader` and show `lnrPopupEmpty` right before the early return. That matches what the screen probably shows when a load returns nothing.

I'll also shorten the setup comment so it stops describing the bug as expected behaviour. The online path stays as it is. A test should check that when offline, the loader ends up gone and the empty panel visible. It should also check that the online path still shows the loader until the load completes.